In the daily missions panel, the taken/limit counter on each mission row can show the wrong value once the row's gift visuals are set up. Every row should end up showing its own taken/limit pair, whatever its gift type.

In the per-row loop, limitArea[i] gets its taken/limit text right after the gift count is written. That happens before the branch that runs for gift types other than 0. That branch swaps the row's sprites from gimge and calls BCFillImge(i,i). Something in that branch probably touches the same row and leaves the counter stale or reset, so whatever is written earlier does not survive. I still need to check exactly what BCFillImge and the sprite swap do to the row. The simplest fix is to make the counter the last thing written in the loop body, after the gift branch and the BCFillImge call. I prefer this to changing BCFillImge, which is probably shared with other callers.

Gift type 0 skips the branch and keeps the prefab sprites. Those rows should still get their text, since the assignment runs for every row no matter which branch it takes. The text itself is unchanged: BCTextOfNumber(taked[i]), then "/", then BCTextOfNumber(limit[i]). A test should fill the panel with a mix of type 0 and non-zero gift rows, then check that every limitArea text equals the formatted taked/limit pair for that index.